When the app opens on the sync screen (for example after menu changes are detected) and the user switches to configuration and taps Save while the sync is still running, the stored printer for paid receipts is lost. The same happens after any save made before the printer list was ever loaded. Separately, tapping sync from configuration can start the catalog sync before the new URL and Server are stored, so it may check the old address. Saving should keep the chosen printer, and sync should use the values just entered.

The ConfigViewModel constructor has two starting states. With mode false it shows sync and calls SyncCatal right away. With mode true it shows configuration and loads only the printer list. So in sync mode SetPrintersToPaidTicket never runs and PrinterForPaidReceipt stays null. The comment in BtnSave already admits this: the value is saved even when the list was never loaded. A user who switches from sync to config mid-sync and taps Save therefore overwrites the stored printer with null. I could make BtnSave skip the key when the value is null. But loading the list in both modes is simpler and more honest. The property then holds the stored printer or whatever the user picks, and the picker shows a real selection. So I call SetPrintersToPaidTicket before SyncCatal in the sync branch too. readConfig is still not awaited, so if the loader is also fire-and-forget there may be a short window before it settles. That timing still needs a look.

The sync path has its own race. Save is async void and the handler calls it without awaiting it. That lets SyncCatal's URL check read the store before URL and Server are written. Also, any exception raised after Save's first await escapes the surrounding try. Turning Save into an async Task and awaiting it fixes both problems. Any other caller of Save should be checked, since a bare call to a method that returns Task would now silently drop the task.

A test should store PrinterForPaidReceipt as "CAJA1" and start the app on the sync path. It should wait until the first sync step completes, switch to configuration and tap BtnSave. Then it should assert the success alert "Se guardaron los datos correctamente." and that the stored setting is still "CAJA1".